The private argument-validation helpers in the view models and the about dialog are all named "Valdiate…". The misspelling makes them hard to search for and looks careless. They should be spelled correctly everywhere. In the hyperlink view model, the null check on the URI and its comment should also read plainly.

HyperlinkCommandViewModel, CommandViewModel and the about dialog each have a private static helper named ValdiateConstructorArguments. Their constructors call it to throw ArgumentNullException, or in the dialog's case to reject bad strings. The helpers are private, so renaming them to ValidateConstructorArguments only touches their own call sites. Those are the two-argument and three-argument constructors in CommandViewModel, the dialog constructor, and the two-argument HyperlinkCommandViewModel constructor. I'll rename all three at once so the spelling is consistent. Because each helper is private, nothing outside its class should depend on the old name, though a quick project-wide search for "Valdiate" is worth doing.

In the hyperlink helper, `navigateUri == default(Uri)` is just a null check written indirectly, and it needs a comment to explain that. I'll write it as `navigateUri == null` and drop the comment. I'll also reword the constructor comment to say directly that the chained constructor doesn't validate the URI. Behaviour should not change. A test should still confirm that a null displayName or null navigateUri throws ArgumentNullException with the matching parameter name.